A skill effect that resets another skill's cooldown uses the looked-up skill without a null check, so it can throw a null reference exception when the target does not have the referenced skill. It should simply do nothing in that case. Separately, nearest-target selection ignores target size, so large units whose edge is within the skill's reach are not picked. Range checks should count the target's radius.

In the cooldown-reset effect, `_target.GetSkill(_spe.arg[2])` is called and the result is used right away, either as `ResetCD(arg[0] * .0001f * GetMaxCD())` when `arg[1] == 1` or as `ResetCD(arg[0] * .001f)` otherwise. If the target has no skill with that id, this throws. Wrapping both branches in a null check on `temp_skill` makes the effect a no-op for targets without the skill, and the percentage-or-absolute branching stays the same. I'd rather guard here than change `GetSkill`, whose other callers may depend on its current behavior.

In the nearest-sprite search, the filter compares center-to-center distance against `_raw_data.s_a * .01f`. Big units whose body overlaps the range get skipped. I'll add `temp.GetCore().GetRadius()` to the threshold. The `min_dis` comparison still uses raw center distance, which I'm keeping. Tests should cover a target lacking the skill (no exception) and a large target just outside center range but within range plus radius being chosen.